ParserFunction still reads the parameter's Value property. That name no longer matches the parameter model, which now exposes the expression text as ValueExpression. These checks need to read the expression from the current property so the function parsing keeps working and compiles against the renamed member.

ParserFunction has two places that read the first parameter. In the first, it leaves the routine when Parameters(0).Value is null or empty, before it builds the WITH members string. In the second, it copies Value into MyUserMeasure when Value is neither Nothing nor String.Empty. The parameter type now appears to hold that text under ValueExpression. The related files make the same kind of renames: Hierarchy becomes ParserHierarchy, TheObject becomes ServerObject, and Filter and Criteria become SearchConditions. So Value is probably a stale name here.

I'll rename the references and leave the logic alone. The null check, the empty check and the early exits stay the same. An empty or missing expression still stops processing, and MyUserMeasure stays "" so the routine exits. A quick test should pass an empty expression, a Nothing parameter and a real expression. It should confirm that only the last one sets MyUserMeasure. I still need to check other ParserFunction partials for leftover uses of Value.